The user/group field conversion code uses opaque local names like rgsz, str, str2, str3 and flag. This makes the split-trim-resolve-join loop hard to read and review. Rename them to say what they hold. Behaviour must stay exactly the same.

Right now the value is turned into a string and split on ";" but not on ";#". The loop skips null entries, trims each one, and drops any that end up empty. Each remaining entry goes through LookupAndFormatUserGroupField, and the results are joined with ";#". A boolean adds the separator only after the first kept entry, and the joined string is assigned back to value. The comment above the loop already states this contract. The code does not match it in readability: rgsz, str, str2 and str3 say nothing, and str2 and str3 are easy to mix up.

I'll rename them to entries, joined, trimmed, entry and hasPrevious. I won't touch the logic. I could switch to string.Join with a filter, but that would shift the order and timing of the lookup calls for no gain, so a pure rename is the safer step. The existing example, "dom\a; dom\b" becoming "5;#dom\a;#6;#dom\b", is the right regression check. Null and empty input should still produce an empty string, and blank entries between separators should still be dropped.